The airship AI crashes when no "DestinationObject" exists in the scene, because its transform is read before anything checks that it was found. It can also keep steering when no route distances are available, and when the requested distance runs past the end of the route it follows the wrong segment. The ship should simply stop or stay at the route's end in these cases.

In FollowWaypoints I look up "DestinationObject" by name every physics tick and build destTransform from its position and rotation right away. Only after that does the code check destObject != null. So a missing object throws a NullReferenceException instead of quietly skipping the move. The fix is to build destTransform inside the guarded block, and to correct the comment so it says the transform is read after the null check. Inside that block, after prevDestObjectPos is cached, distances can probably still be null, for example when no path could be built. The speed and steering code below would then index into it. I'll stop the ship with StopMoving and return early. I'd rather do that than let it drift, and I still need to confirm that StopMoving does what its name suggests.

The second problem is in the cumulative-distance scan. When dist is greater than accumulateDistance, I clamp dist to the total and break. But point stays wherever the scan happened to be. That pairs the route's full length with an earlier segment. Setting point to distances.Length - 1 keeps the clamped distance and the index consistent at the route end. Tests should cover three cases: no destination object (no exception), a null distances array (the ship stops), and a distance past the total (the last point is chosen).